Uploading a new file from DesignMan's file manager goes wrong. When the title is not yet on the server, the record is created, but the file content is sent to a path under the programs area instead of the data area that the list and download use. New files therefore cannot be fetched back. Uploads should also stop passing the user's email and rely on the login token alone.

In the upload flow, a title the server does not have yet goes through ServerArgs.PostFileData, which returns a record with a Uuid. The upload URL for that record is then built from Cmds.root.ProgramsPath. The branch that updates an existing title, and the later single-file update path, both use Cmds.root.DataPath plus the Uuid and "/upload/". The new-file branch is the odd one out. The record lives under data, so its content lands where listing and the "/url/" download lookup under DataPath will probably never find it. The fix is to build that URL from DataPath like the other two. I keep the concatenation order and the trailing "/upload/" as they are.

All three calls to NetDifference.Upload also pass Cmds.loginUser.UserProfile.UserBase.Email before the token. The upload helper's signature is changing to take only the file, URL and token, so every call here must drop the email argument. Any other callers of that helper still need a look. A test should log in, post a new FileData, upload through DataPath, find the row in ServerArgs.GetFileDatas, and download it via the "/url/" endpoint. It should assert that the bytes match and that Tool and Comment come back as sent, with no message boxes raised.